When settings are loaded, a fractional text height stored in MTFSettings comes back rounded to a whole number. A stored 10.5 becomes 10, while the PDS settings load keeps the fraction. The PDS seam allowance (SeamAll) is also never read back, so a saved value is lost. Both values should load exactly as they were stored.

Right now the MTF text block reads TextHeight with CInt. That rounds half to even, so any fraction is dropped. LoadPDSSettings reads the same field with CDbl and keeps it, so the two load paths disagree. The fix is to read with CDbl here too, which matches the existing pattern and does not need a separate rounding step. The DBNull guard stays as it is. I should check that udtText.TextHeight is declared as a Double, or the fraction is lost on assignment anyway.

In the PDS block, next to the Justify read, I'm adding udtGlobal.SeamAll from the SeamAll column with CDbl, just before UpdatePDSSettings. Unlike the TextHeight line it has no DBNull guard. A null there would throw and drop into the Catch, the same way Justify already behaves, so it's worth checking that the column always has a value. A test should confirm that a migrated database keeps TextHeight 2.5 in MTFSettings and SeamAll 0.5 in PDSSettings.